When a user plans a roof the usual way (modules placed, an alternative taken over, string wiring shown), adds a sub-distribution in the AC connection plan, and then prints only the AC connection plan and the roof drawing with string wiring, the PDF comes out without the roof page. The cover sheet and the AC plan page are there, but the drawing of the roof and its strings is silently missing. The expected printout has three pages. The roof page is the main document the installer needs for wiring, so dropping it makes the printout incomplete.

The roof-drawing object currently holds Lageplan and Auslegungsblock as plain settable properties, described as "the site plan, the design blocks and the string wiring that belong to the drawing". The test's comment says that as long as these stay unset, allow_Strangverschaltung leaves the roof page out of the printout. Nothing in the normal planning flow the user goes through seems to set them. So the print-permission check finds them empty and skips the page, even though the roof has corner points and modules wired to inverters.

I could find every place in the planning flow that ought to fill these two properties and set them there. But that only works if no path is missed, and the values can go stale whenever the roof or its wiring changes. It is better to derive them from data the drawing already has. Lageplan becomes a read-only property that returns getDachEckpunkteVonLinksUnten_m(), which is Nothing when there is no corner list. Auslegungsblock returns getStrangverschaltungWechselrichter(), giving one entry per inverter that has modules of this roof wired to it. Strangverschaltung stays a settable property. Because both properties become read-only, any existing assignments to them will no longer compile. I still need to search for those and remove them. I also need to check that allow_Strangverschaltung really tests these properties the way I expect, and what it does with an empty list compared with Nothing. A roof with no wired modules should probably still skip the page.

The regression test reproduces the user's steps through VerkabelungTest.planeBisVerkabelung with False as its first argument. It opens the AuslegungStrangverschaltung and ACAnschlussplan controls and sets one sub-distribution through g_dlgMain_SetMaxAnzahlUV with a no-op callback. It points the project file name at a unique temp path, selects only DruckeACAnschlussplan and DruckeDachzeichnungStrangverschaltung, and starts ModuleDruck.starteProjektAusdruck. It then reads the one PDF that matches the temp name and counts "/Type /Page" objects with a regex that uses a word boundary, so "/Pages" is not counted. The test asserts exactly 3 pages: cover sheet, AC plan and roof.

Since printing changes global counters, the test saves PrintEngine.dictAnzahlen beforehand and restores it with setAnzahl in a Finally block. The same block deletes every temp file that starts with the generated name, so a failed run does not leave PDFs behind or affect other printing tests.